When leak data recorded in metric units is exported to CSV with the output unit set to feet, the distance and correlation-width columns are converted, but the pipe diameter column stays in millimetres. The diameter should come out in inches too (150.0 mm → 5.91) so the row uses one consistent unit system.

At present SetOutputUnit(1) followed by CSVExport converts the distance column (row[4], 10.00 m → 32.81) and the correlation width (row[28], → 40.49), but the caliber column (row[2]) is probably still written as the raw mm value. The cause is likely that the conversion path for length-type fields skips caliber, even though the screens in ft mode are supposed to show inches. The white-noise export and the pipe grid are expected to show 5.91 too. The fix should go through the same output-unit conversion the other length fields use, not a special case in CSV writing, so the grid and the CSV agree.

The test should pin row[2] to "5.91" next to the existing 32.81 and 40.49. A check that SetOutputUnit(9) still saves the recorded values unchanged follows in the same test and needs a look to confirm that caliber stays 150.0 mm in the saved file.